In the person detail control, the user type dropdown has no choices, the password box stays empty when a person is loaded, and a typed password is never saved to the person. Users should be able to pick a type and edit the password.

Today the constructor only calls InitializeComponent and SetDataContext, so nothing gives cmbAddUserType its choices. The simplest fix is to fill it from the UserType enum values in the constructor. SetUser stores the person but leaves txbUserPassword untouched. TxbUserPassword_LostFocus handles only one case: an empty or all-space entry brings back the stored password. Any other entry is dropped, because a PasswordBox's Password cannot be data-bound.

My plan is to copy user.Password into the box in SetUser, using an empty string when no person is set. In the LostFocus handler I add an else branch that writes a non-blank entry to user.Password, guarded against a null user. Leaving the box unchanged then writes the same stored password back. A test should check:
- a blank or all-space entry still never overwrites the password,
- a real entry updates the person,
- calling SetUser with null clears the box.

The related control's SetUser probably also needs to set its DataContext; I still need to check that.